When a blackout period type is loaded into the form, the blackout type drop-down shows the wrong entry. A Cancel setting does not get the second entry, and a Now setting does. The form should show the type that is actually configured, so users see, and save back, the right blackout behaviour.

The setter sets blackoutOverrideDate to DateTime.UtcNow. It ticks blackoutPeriodCheckbox whenever the value is not BlackoutPeriodType.Disabled. It then picks blackoutTypeComboBox index 1 only when the value equals BlackoutPeriodType.Now, and index 0 for everything else. The comment on index 0 says the automatic choice sets the date itself. So index 1 is probably the cancel entry, and the comparison is against the wrong enum member. The fix is to compare against BlackoutPeriodType.Cancel.

After that, Now falls through to index 0 along with every other non-Cancel value. I still need to check that this is the intended mapping for Now, and that the code reading the combo back writes Cancel for index 1. Otherwise a load followed by a save would not round-trip.

I am also dropping the using for Zennetia.Streams, because this file probably no longer uses anything from that namespace. The build will confirm that.

A test should load Cancel and expect the checkbox ticked and index 1 selected. It should load Now and expect index 0. It should load Disabled and expect the checkbox cleared.